The series metadata built from FRED responses is mangled in two places. Short units that contain " Chn. " come out with the character before the abbreviation dropped and a stray period left behind, so "Percent Chn. from Yr Ago" turns into something like "Percen. from Yr Ago". Start and end dates of monthly and quarterly series are also not turned into the period form. Dates that arrive as "1990-01-01" should read "1990M01" for monthly series, and "1990-04-01" should read "1990Q2" for quarterly ones, so users see correct units and usable period labels.

Start with the units. When `unitsShort` contains " Chn. ", the code cuts it out by mixing the 0-based `IndexOf` with the 1-based `Strings.Left`/`Strings.Mid`. `Left(unitsShort, index - 1)` drops the last character before the match. `Mid(unitsShort, index + 5)` starts at the period inside "Chn.". So "Percent Chn. from Yr Ago" becomes "Percen. from Yr Ago". With a 0-based index, the characters before the match are exactly `Left(unitsShort, index)`. `Mid(unitsShort, index + 6)` starts on the trailing space of the six-character token. The whole token then collapses to a single space, giving "Percent from Yr Ago". I'm keeping the Left/Mid form rather than switching to a Replace, so only the first occurrence is affected, as today.

Now the dates. The start and end conversion tests `freq = "M"` and `freq = "Q"`. I suspect `freq` holds the long frequency name, so these branches probably never fire, and the frequency_short value is what carries the single letter. That needs confirming where `freqShort` is filled. Even if the branches did fire, they assume an unhyphenated "199001"-style string. For a FRED date like "1990-01-01", `Mid(seriesStart, 5)` yields "-01-01", giving "1990M-01-01". The quarterly branch keeps only the final character, which is the day, not the quarter.

The fix is to compare against `freqShort` and read the month from characters 6–7 of the ISO date. Monthly output uses those two digits directly. Quarterly output computes the quarter as `(month + 2) \ 3`, so months 01–03 give Q1 and 10–12 give Q4. The existing guards that skip strings already containing "M" or "Q" stay. The eight-character "YYYYMMDD" branch stays for other frequencies. The same logic applies identically to `seriesEnd`.

One edge case: `CInt` on characters 6–7 does not read the month if a quarterly date is not in hyphenated form. I should check that FRED always sends "YYYY-MM-DD" here. Tests should cover "1990-01-01" with M giving "1990M01". They should cover "1990-04-01" and "1990-12-01" with Q giving "1990Q2" and "1990Q4". They should check that an already-lettered date is left alone. They should check that "Percent Chn. from Yr Ago" becomes "Percent from Yr Ago", and that units without the token are unchanged.